The pieceDie script still depends on a `using UnityEngine;` directive for one short Vector3 call, while everything else in the class already names Unity types in full. This is part of a wider cleanup: these scripts should refer to Unity types consistently, without the import. Behaviour must stay the same.

In pieceDie the class already derives from UnityEngine.MonoBehaviour by full name. The distance check in the flight update calls Vector3.Distance between the transform position and DiePoint. From what I can see, that call is the one place leaning on the `using UnityEngine;` at the top, but I still need to search the rest of the file for other short Unity names before I drop the import. If I miss one, the build fails, which is at least easy to spot. I'm doing the same thing in setMap and itemsPropose.

The fix is to write UnityEngine.Vector3.Distance in full and delete the import. The other choice would be to keep the import and shorten the names that are already written in full. I'm not doing that because the goal is one style across these scripts. Nothing about behaviour changes. The distance is still measured each frame while DIE is set. The 0.1 threshold still ends the Slerp flight. If no slot is free, the piece still flies to the old DiePoint. A quick check is that the script compiles and a captured piece still lands within 0.1 of its graveyard slot.